The SQL Server CRUD options need a General page where users choose which procedures get generated and how columns are ordered: by ordinal number (the default) or alphabetically. The two ordering choices must exclude each other. Clicking Apply must store the choices in the CRUD option group, and the next generated script must follow them. Without this, users cannot easily turn off unwanted procedures such as Select, or get parameters and column lists in a predictable alphabetical order.

The generator already honours the CRUD options. The existing test shows an excluded Delete procedure being replaced by the CrudDeleteProcedureExcluded message instead of usp_Customer_Delete. CrudOptions also carries a ColumnsOrder value. What is missing is a reliable way to set these from the options UI. The SQL Server CRUD add-in options page has to load the current CrudOptions into its controls and write them back when changes are applied.

For the ordering choice I plan two CheckEdit controls, ceByOrdinalNumber and ceAlphabetically, set up as radio-style options in one group, so that checking one unchecks the other. A single RadioGroup control would also work. Separate named editors, though, match the per-procedure check boxes such as cheIncludeSelectProcedure, and each one can be found and driven on its own. LoadToControls should check ceByOrdinalNumber when the options are at their default. ApplyChanges should set ColumnsOrder from whichever box is checked and copy each include flag into the option group that ServiceManager.Options returns for "CRUD". I still need to check that the page is registered under the SQL Server CRUD options and that disposing it does not undo applied values.

The test should build the page, load it, and assert that ordinal order is checked by default. Checking Alphabetically should clear the ordinal box. After unchecking the Select procedure and applying, the stored ColumnsOrder should be Alphabetically. A Customer table with an extra Age column should then produce a script that carries CrudSelectProcedureExcluded, has no usp_Customer_Select, lists the insert columns as Age, Name, Note, and declares parameters in the order @Age, @Id, @Name, @Note. That last check shows that Id, which is probably excluded from the insert, still sorts alphabetically among the procedure parameters.